Dressing up a character on the customize screen does nothing. The item buttons are never connected to the screen's event hub, every item reports itself as enabled no matter what is written to it, and a new character record starts with no default dress even though the master row lists one. Choosing an owned head accessory should equip it and update the screen. The shop's dress lineup also shifts as a result, and its tests need to expect the new items. The tests also need a way to place a dress button that already points at its item.

The scene-file test helper builds a prefab instance from a blank component. It loads a fresh component of the given type through Resources.Load, names its game object and parents it under another component. It cannot fill in serialized fields. To press a dress item in the customize test, I need a DressUpItemButton whose m_data already refers to the DressUpItemData it belongs to. Otherwise the click has nothing to act on.

I will give Part a trailing params list of (field, value) pairs and apply each one through the existing Field lookup on the component's type. Because the list is params and trailing, every current call still compiles and behaves as before. I apply the values before SetParent, so anything that reacts to parenting probably sees a complete component. I will also add a small Set helper that resolves the field from the owner's runtime type, for tests that adjust a value after an object exists. I prefer this to a separate builder per component type, because the reflection path already works and stays generic.

Characters now get their default hito, oni and weapon accessories from the master row when their record is first made. The dress menu's lineup moves with that change. The shop tests currently expect HEAD00000003* HEAD00000002 BODY00000002 and buy HEAD00000003 as the first dress item. I am changing them to HEAD00000006* HEAD00000005 BODY00000005 and HEAD00000006. The lower ids are probably defaults or otherwise no longer offered for sale, and I still need to check this against the master data rather than assume it. The subskill, ability and emote lineups stay as they are.

The tests should fix these behaviours in place:
- Buying the first dress item with 100 tokens gives possession of HEAD00000006 and a stock count of 1, leaves 60 tokens and marks head[0] sold out.
- With 39 tokens, buying changes nothing: the head is not owned, the stock is 0 and the balance stays at 39.
- The lineup string, including the new marker on the first head item, matches exactly, so any further drift in the master data shows up right away.